When a field's caption contains a semicolon and is quoted in the object text, it does not reliably survive writing the object back out and reading it again. Because the semicolon also separates properties, the caption can be split apart or come back altered. The round trip should keep such a quoted caption whole, semicolon included, so exported objects match what was read.

The round-trip test in WriterTests parses a table, writes it back through the C/AL writer path, parses the result again and checks procedures, properties and section element counts. Every caption in its fixture is plain. None holds the program's ';' (ChrW(4)) inside ChrW(29) quotes, so nothing checks that the property splitting respects quoting. I suspect the field property reader splits on ChrW(4) without tracking ChrW(29), which would cut "Cust" and "No." into separate fragments. If so, the fix belongs in the parser, and probably in whatever joins properties on output as well. I still need to confirm that in the reader code.

I would rather extend the existing round-trip fixture than write a separate test. Field 2 gets a quoted CaptionML holding ChrW(4), and the existing assertion that the sections contain 2 and 1 elements keeps catching a fragmented field list. The new assertion requires that some written line ends with the caption text "=ENUCust" & ChrW(4) & "No.", with the separator still intact inside it. The class summary should also record the quoting convention alongside the other vocabulary notes.